The closed-triangle volume code calls the surface cleanup routine with a named argument that no longer fits that routine's parameter list as it is being reworked, so the call needs to line up again. Volume results and the invalid-geometry and empty-source errors must behave exactly as before.

Today `ClosedTriangleVolume` calls `SurfaceGeometryCleanup.Faces` with `input`, `cancellation`, a named `minimum: 0`, a named `tolerance` of 1e-8, and then positional `invalid.Add` and `sourceIndices.Add` callbacks. The cleanup routine's parameter in that slot is probably being renamed to `invalidIndices` in the same piece of work, so the named argument has to follow it. I keep it named instead of making it positional. The name shows which slot the 0 goes to, and the call already mixes named and positional arguments. Because positional callbacks come after it, the renamed parameter must stay in the same position `minimum` held, or the call will not bind. The value stays 0 and the tolerance stays the same.

The comment above the call still says "minimum 0". Its wording needs a look so it matches the new parameter's meaning. Other callers of `Faces` that pass this argument by name probably need the same rename. A test should check that faces rejected by cleanup still lead to a `ClosedTriangleVolumeException` with "InvalidGeometry" and the collected indices. It should also check that an input with no kept faces still throws `ArgumentException` "EmptySource", and that a valid closed mesh gives the same volume as before.